With a Xiaomi, Redmi or BlackShark phone whose first-run notice has not yet been shown, refreshing devices shows the "小米手机注意事项" dialog once. After that, the "本工具永久免费，谨防倒卖！" notice that should follow about ten seconds later never appears. The timer behind that notice should keep running after the Xiaomi dialog and count on from 3. A test should confirm that the Xiaomi notice appears exactly once and that the free notice follows it.

In GetDeviceData, when miSafeDebug is False and the getprop brand contains Redmi, Xiaomi or BlackShark, the code sets TimerDiag.Enabled = False, shows Msgbox2, resets n to 3, and then sets TimerDiag.Enabled = True. GetDeviceData probably runs off the UI thread, because a refresh can start two calls at once. A WinForms timer toggled from a worker thread is bound to a thread with no message loop, so it probably stops ticking, and the tick that shows the free notice never comes. I will wrap both Enabled assignments in Invoke so they run on the form's thread. I am leaving the Msgbox2 call and the n = 3 reset as they are. I will also mark the CpuFresher thread IsBackground, so that its endless loop does not keep the process alive once the form closes. That probably matters for the test host.

The existing test, renamed XiaomiNoticeShowsOnceAndTheTenthSecondNoticeFollows, will set the private field n to 11 on the UI thread through reflection and turn on showAlwaysFreeDiag before it clicks RefreshDevices. Starting n at 11 means the free notice can only appear if the Xiaomi branch really resets n to 3 and the timer keeps counting from there. The test waits up to 20000 ms for showAlwaysFreeDiag to become False, and then checks that the last dialog starts with "本工具永久免费，谨防倒卖！|". The existing single-Xiaomi-notice assertion stays. In Finally it sets showAlwaysFreeDiag back to False.